The license states reported by the designer's licensing code use names that don't line up with the text shown to users ("No License", "Trial License, Activated", "Product License, Activated"). The state names should match that wording so anyone reading or acting on a state sees the same meaning.

Right now the method sets `state` and `licenseText` together. An empty `NativeData` gives `LicenseState.Unlicensed` with "No License". An active trial gives `TrialMode` with "Trial License, Activated". An active product license gives `Normal` with "Product License, Activated". The expired branches already pair cleanly: `TrialExpired` and `ProductExpired` mirror their text. The names `Unlicensed`, `TrialMode` and `Normal` are the odd ones out. I'll rename them to `NoLicense`, `TrialActivated` and `ProductActivated` so each state reads like its message. I won't add aliases next to the old names, because that would leave two names for one meaning. The flag that picks between the expired and activated branches (oddly named `state1`) stays as it is.

The enum definition has to change too. Every other reference to the old members across the project needs updating, including any UI or serialization that relies on the member names. That's worth a search. Tests should check that each branch produces the renamed state paired with its unchanged text.